Two bugs in the GameManager networking code. Editing the address field while the port field is empty or unparsable throws, so the address never reaches the transport. Also, any client can ask the server to destroy any networked object, players included. Only pickable world items should be destroyable this way.

Right now the value-changed handler reads both input fields and calls SetConnectionData with ushort.Parse(PortInput). If the port box is blank or holds junk, Parse throws. The address typed a moment earlier then never reaches UnityTransport. I'll use TryParse instead and fall back to the transport's current ConnectionData.Port. That way, typing only an address keeps the existing port, probably the default, and a valid port typed later still overrides it. I prefer this to an early return because the address still gets applied.

DeleteNetworkObjectRpc runs on the server and destroys whatever ID it is handed. I'll look the ID up in NetworkManager.SpawnManager.SpawnedObjects first. I'll return silently when the ID is unknown or the object has no InteractBlock component, so player objects and other gameplay objects can't be deleted.

Tests should check two things. Setting only the address keeps the old port, and a later port entry is applied. Calling the RPC with the host's own player object ID must leave that player alive.